Several identifiers in the indexing pipeline are misspelled: "Propogate", "Accumulater" and "Havest". They appear in public members of the crawler base class and its subclasses. Callers have to type these wrong spellings, and the names are hard to search for. I want them spelled correctly everywhere they are declared or used, and tidied where nearby code is clumsy, with no change in behaviour.

The abstract crawler base declares PropogateExtension, a field mAccumulaterBlock, a public AccumulaterBlock property and an AccumulaterCompletion task. The subclass here overrides PropogateExtension and links BroadcastBlock to AccumulaterBlock. The service waits on AccumulaterCompletion, and the intermediate pipeline calls PipelineHavestFolderStructure.BuildBlock. These are public names, so I can't rename them in one place. The base declaration, the override, every link and the completion wait all have to move together. The class behind PipelineHavestFolderStructure also has to be renamed wherever it is defined. I'll search the whole project, XML doc comments included, for any other reference. A plain rename is better than keeping obsolete aliases, because nothing suggests an outside consumer depends on the old names.

While I'm in these files I'll also fold the throwaway locals into their uses: di in the directory check and t around the completion wait. I'll rename pjobs/qjob to jobsState/pendingJob. The logic stays the same. Zero-byte files are still skipped, and the dictionary copy is still returned. A build is the main check. An existing extension-count test should keep passing unchanged.